When this scene cleans up, it destroys whatever material each character image currently reports, not the material it assigned to that image. If that reported material is shared, such as a default UI material or a project asset, cleanup can destroy something other code still relies on. Cleanup should release only the player and rival materials this scene assigned, and release each one once.

Right now, once the player and rival sprites and materials are non-null, the setup code assigns `playerMaterial` to `myImage.material` and `rivalMaterial` to `rivalImage.material`. Later `SetNull` calls `Destroy` on whatever `myImage.material` and `rivalImage.material` return, then clears them. The trouble is that `Image.material` is a property, not a plain field. When nothing was assigned, for example because one of the guarded values was null, it probably falls back to a default material that is shared. Destroying that is wrong. Even when our own material is set, the code is relying on a getter to hand back exactly the object we intended to own.

I'll keep a private field per image, `myMaterialInstance` and `rivalMaterialInstance`, set at the point of assignment. `SetNull` will destroy only those and then null them, so a second call does nothing. If setup skipped an image, its field stays null and nothing gets destroyed. I still need to check where `playerMaterial` and `rivalMaterial` come from. If they are shared assets and not per-scene copies, even this tracked destroy would be wrong. A test should cover three cases: setup with null materials followed by cleanup leaves any default material intact, a normal run destroys exactly the two assigned instances, and calling `SetNull` twice raises no error.